Taking the remainder with a false (zero) boolean as the left argument, for example Remainder(false, 5) or Remainder(false, true), crashes with a divide-by-zero error. APL defines residue by zero as returning the right argument unchanged, so these calls should return b instead of throwing.

Both scalar overloads, the one taking two bools and Remainder(bool a, int b), convert a with SharpArrays.ToAplBool and use it straight as the divisor of C#'s %. When a is false that divisor is 0, so the integer % throws DivideByZeroException. APL's residue rule is that 0|b is b. I branch on a: when it is true I keep the existing % expression, which gives 0 because the divisor is 1. When it is false I return b, going through ToAplBool in the bool overload so the result stays an int.

I could special-case a zero divisor inside a shared helper, but these overloads each inline their own expression, so a local conditional is the smallest change. The array overloads, such as Remainder(bool a, bool[] b), probably rely on the same pattern or call these scalars, so they still need a look. Tests should check Remainder(false, 5) == 5, Remainder(false, -3) == -3, Remainder(false, true) == 1 and Remainder(false, false) == 0, and that a true left argument still gives 0.